Faces that a user sends to the buffer with "Import to buffer" from the DF_Target, VA_Recognized or VA_Unknown screens have nowhere to go when the user opens a target's template window. The user should be able to bring the buffered faces into the selected target as new templates directly from that window. The option should only appear while something is actually waiting in the buffer, and the buffer should be cleared once it is used.

Today the template window's constructor shows the target's faces through ShowFaces and hooks up HandleEsc, but it never looks at mainWindow.bufferObjectFrame. Other screens fill that frame and set BufferRequestedFromWindow, and then nothing consumes it here. I am adding a ribbon group, groupBuffer, whose visibility depends on whether the buffer is null. It gets set once when the window opens. Its click handler inserts the faces through dbLocal.dbTargetManagementItemTemplate.Insert, which the existing save path around IsSaved and ShowFaces probably already uses.

The buffered frame belongs to whatever window produced it, so I clone it instead of changing it in place. I then point GuidTargetProfile and GuidTargetSet at selectedItem and stamp the current user as creator. I rebuild ListFaces from cloned faces with RecognizedGuidTargetTemplate set to null. A recognized face may still point at another target's template, and these faces need to be stored under new template ids. Whether Insert really assigns new ids when that field is null still needs a look. If Insert fails, I show an error and leave the buffer untouched so the user can try again. On success, I null bufferObjectFrame, clear BufferRequestedFromWindow, hide the group, set IsSaved and refresh the faces.

The handler assumes the buffer is non-null, and the group's visibility is the only guard. That holds because the group is hidden right after use. The XAML needs the groupBuffer group and a button wired to the handler. Tests should check that the group is hidden when the buffer is empty, and that after import the faces sit under the selected target's profile and set with cleared template ids while the buffer is emptied. They should also check that a failed insert leaves the buffer intact.